This DgUsage class has several small faults. ToXML writes DgUsage_From and DgUsage_Value into single-quoted attributes as raw text, so a value with an apostrophe, ampersand or angle bracket produces broken XML. ToHTML has the same problem with HTML output. CopyDB accepts an index, current flag and status, but it ignores them and uses the object's own fields. GetDBHeadbyFilterX builds invalid SQL when the filter is empty. All four should behave as their signatures and outputs imply: well-formed markup, copies of the requested row, and a query that runs.

Today ToXML builds its element by concatenating strings. The integer header fields are safe as they are, but DgUsage_From and DgUsage_Value go straight between single quotes. A value such as "O'Brien" or "a & b" ends the attribute early or leaves an entity unescaped, and any parser reading the output rejects it. ToHTML does the same thing inside span elements. There a stray "<" or "&" changes the page structure instead of showing up as text. In both places the problem is that user-supplied text is treated as markup.

For XML I want System.Security.SecurityElement.Escape, because it covers exactly the five characters that matter in XML, including the apostrophe. That one matters most because these attributes are delimited by single quotes. For HTML I want System.Net.WebUtility.HtmlEncode, which is the standard choice for element content. I considered switching ToXML to an XmlWriter, but that means rewriting the whole method and the callers that expect a string in this exact format. Escaping the two string values is a small change and leaves the surrounding format alone. Nulls are fine: ToXML already checks each field for null before appending it, and HtmlEncode on a null gives back null, which concatenates as an empty string, the same as today.

CopyDB is a real logic error. Its comment says it copies with preserved fields, and it takes iIDX, iCurrent and iStatus. It even checks iIDX against zero, but then it binds @IDX, @XCurrent and @XStatus from the instance's IDX, XCurrent and XStatus. A caller asking to copy some other row with a chosen status silently copies whatever the current object holds. I'll bind the three parameters instead and rewrite the comment so it names the parameters rather than object fields. Callers that already pass the object's own values see no change. Any caller that has come to rely on the field values while passing something different will behave differently, so the call sites still need a look.

In GetDBHeadbyFilterX the base query already ends in "WHERE XCurrent = 1". When sFilter is null or empty, the else branch appends " WHERE DgUsage.XCurrent = 1", which gives two WHERE clauses and a SQL Server syntax error. Changing that to " AND DgUsage.XCurrent = 1" makes the query valid. It repeats a condition that is already there, but that is harmless. I could drop the else branch entirely, but using AND keeps it parallel with the non-empty branch and keeps the change minimal. I'm leaving the filter branch alone, since it presumably expects sFilter to begin with its own connector.

No other file needs to change for these fixes. The escaped values will come back through any XML reader as the original text. Consumers that parse the XML properly should see no difference, while anything doing raw string matching on the output might. That is worth checking if such a consumer exists.

Tests should pin down four things. First, ToXML output with DgUsage_From containing an apostrophe, ampersand and angle brackets loads in an XML parser and round-trips to the original string. Second, ToHTML emits those characters encoded rather than raw. Third, CopyDB called on an object whose fields differ from its arguments copies the row named by iIDX using iCurrent and iStatus. Fourth, GetDBHeadbyFilterX with an empty or null filter runs without a SQL error and returns only current rows.